The configuration can only express a few kinds of Vault entity and a few processing steps. Admins need to target more Vault entity kinds, such as change requests, projects, users and BOM structures, and to configure a step that updates a sequence number. Existing saved configurations must keep loading unchanged.

Both enums are bit flags with power-of-two members. The processing-step enum stops at PostProcessJob = 16. The entity enum stops at CustomEntity = 16, after Item = 4 and ChangeOrder = 8. Any Vault entity kind beyond these has no value, so a configuration cannot select it. I add UpdateSequenceNumber at 32, the next free bit. The entity enum gets the remaining kinds, from ChangeRequest = 32 doubling up to Custom = 536870912. I append rather than renumber, because saved configurations probably store these as combined integers. Shifting any existing bit would silently change what old settings mean.

Custom sits at 2^29. That leaves room for 2^30, but the bit after that hits the sign bit of an int-backed enum, so future growth is tight. Any switch-based display text or parsing for these enums probably throws on unknown members, as the GetDescription helpers do with ArgumentOutOfRangeException. Those still need a look. A test should check that every member is a distinct single bit and that the old values are unchanged.